The doc comments on ResultComponentsSumOverTime and ComponentBatch say items fall back to ordering by Date "while TimeInterval is -1". That wording is ambiguous about which item's value counts when two items are compared. Callers relying on the sort order need to know this exactly, so the comments should say plainly that the date fallback applies when either item's TimeInterval is -1.

Both classes implement IComparable. Their summaries say that items with the same component or group are ordered by Date "while TimeInterval is -1" and that TimeInterval stays -1 until it is assigned. The phrase doesn't say whether one item being unassigned is enough or whether both must be. When only one side of a comparison has an interval, a reader could reasonably expect interval ordering. The comparison is meant to fall back to Date if either side is -1, so I'm changing both summaries to say "either item's TimeInterval". This is a documentation-only change, and I'm keeping each remaining sentence as it is.

I still need to read both CompareTo bodies to confirm they really fall back to Date when only one operand is -1. If they don't, the comment would be wrong in a new way. A test should compare one item with TimeInterval set against one left at -1, within the same component or group, and check that the result follows Date.